Loading a saved envelope or blank layout fails when it has no pages, because the Pages element is written as a self-closing empty tag. A layout with zero pages should load cleanly and leave the page list empty. The rest of the file, such as the blank type that follows, should still be read.

The reader takes Width and Height, then calls ReadStartElement("Pages") and loops over PageSpecification children until it reaches an EndElement, then calls ReadEndElement. When Pages is written as an empty element, ReadStartElement consumes it outright and no matching end tag ever comes. The loop then sees whatever node follows. If that node is not an end element, the loop tries to read a page from it. If it is the parent's end element, the loop exits and ReadEndElement closes the parent instead of Pages, which leaves the reader out of place for the blank type read that comes next.

I'll check IsEmptyElement after MoveToContent, before consuming the start tag. When the element is empty I skip both the loop and ReadEndElement, and the non-empty path stays as it is. This costs less than restructuring around ReadSubtree or reading the element another way. A test should round-trip a layout with zero pages and confirm that the list is empty and the following fields still load. It should also check that an explicit empty pair, <Pages></Pages>, still goes through the normal path.